The aggregated mean and SD of cycle length for a signal are wrong whenever the beats don't end in a single zero-cycle beat. Three beats of 400 ms should average 400 with SD 0. The SD of an ordinary two-beat signal should also not be inflated by the last beat's zero.

Today the aggregator sums CycleLength over the included items and divides by i - 1, on the assumption that exactly one included beat, the signal's last, carries a 0. The SD does the same, but it still adds the squared deviation of that 0 beat. For the existing two-beat fixture (500 then 0), the mean comes out at 500, but the SD comes out at 500 instead of 0. If every included beat has a real interval, the divisor is one too small. So three 400 ms beats give 600.

Rather than keep guessing from i, I count the included items whose CycleLength is non-zero. I divide by that count for both mean and SD, and I skip zeros when summing squared deviations. The test should assert the full {500, 0} pair for the existing fixture and add a three-beat "B01" case expecting {400, 0}. What happens when no included item has a non-zero cycle length still needs a look.